The scene built in code gives CardsAtlas its card sprites with Ace first in each suit. Elsewhere the game probably treats Ace as the high card, after King, so the card shown for a given index can be wrong. Each suit's sprite order should run 2 through Ace so the intended card art appears.

The scene setup fills CardsAtlas.cardSprites with a "--" back sprite, then one sprite per card, built suit by suit from "CDHS". Inside each suit, ranks run "A23456789TJQK", so Ace sits in the first slot of each suit. The game logic most likely indexes this array by card value with Ace high, which would make every lookup off by one and show the wrong art. The matching test now counts A as a high (Big) rank and 2–6 as low, which backs up Ace-high ordering. My fix is to reorder the rank string to "23456789TJQKA". I'll keep the suit order and the leading "--" as they are, so every index except those within a suit's rank run stays put.

I still need to check how CardsAtlas maps a card code to an index. It must expect Ace last. If it does, only this string has to change, not the logic. The test should check the sprite name for a known card value, especially Ace and 2, and check the high/low outcome where A counts as Big.